Forms that pop up centred on the mouse cursor are clamped only against the primary monitor. They can land partly off-screen or jump onto the wrong display when the user works on a secondary monitor, or when a monitor sits left of or above the primary. They should stay fully inside the working area of whichever screen the mouse is on.

Right now the helper centres the form on Control.MousePosition. It then clamps Left and Top to at least zero and pulls the right and bottom edges in using Screen.PrimaryScreen.WorkingArea.Width and Height. That assumes a single monitor whose origin is at zero. On a second monitor to the right, the Min clamp drags the form back onto the primary screen. On a monitor with negative coordinates, the zero clamp shoves it off that monitor. Working-area offsets such as a taskbar at the top or left are also ignored.

My fix is to resolve the screen once with Screen.FromPoint(Control.MousePosition) and clamp against its WorkingArea: Left and Top for the lower bounds, Right and Bottom for the upper ones. I use the mouse point rather than the form's bounds because the form is meant to appear under the cursor. I keep the order, lower clamp first and then the upper clamp, so a form larger than the area still ends up flush with the right and bottom edges. I update the comment to match. A test should cover negative-origin monitors, a non-primary screen, and an oversized form.